The exception message builders in the ASN decoder are harder to read than they need to be. Several `GetMessage` overrides copy `this` into a local `self` and then reach every property through it. A closing-brace comment on the `MissingClosingTagException` constructor still says `InvalidClosingTagException`, which misleads anyone scanning the file. The requested cleanup is a readability pass only. The message text, formatting and hex-dump behaviour must stay exactly as they are, so that logs and any tests that match on these messages are unaffected.

Right now the range-error, inconsistent-sequence and unknown-choice message builders each start with `var self = this;` and then read `FieldName`, `Position`, `DecodedType`, `Value`, `Decoder`, `Offset` and `Tag` through `self`. The alias buys nothing. It isn't captured by a lambda or handed anywhere; it only adds noise and suggests there is some reason `this` can't be used directly. Separately, the end-of-constructor comment `// InvalidClosingTagException` sits on a constructor whose fields are `startOffset` and `expectedTag`, next to `Tag` and `OpeningTagPosition`. That is the missing-closing-tag exception, so the comment is simply a stale copy.

I'll drop the alias and use the members directly. I'll keep the existing locals `fieldName` and `position`, because `position` is used twice in the range message (the header and the hex dump) and `fieldName` carries the `?? "Value"` fallback. The null check on `Value` stays as it is. It still picks between printing the value and calling `Decoder.HexDump(message, position, Offset)`, so both branches produce the same output. `UnknownChoiceException.msgFmt` keeps receiving `Position`, `Tag` and `DecodedType` in the same order. The comment gets corrected to `MissingClosingTagException`. I'm not restructuring anything further, such as sharing the "Decoded .NET type" preamble, because that would widen a cosmetic change into a behavioural risk.

This fits alongside similar tidy-ups elsewhere: renaming a `Type` parameter from `fi` to `type`, `bitty` to `valueType`, and returning a created delegate directly instead of through a temporary. Nothing here should change observable output. Any test should pin the exact message strings for both branches of the range message (with `Value` set and with it null), plus the sequence and unknown-choice messages, so that any accidental reordering of format arguments shows up.